This part of the main form no longer fits the rest of the project. The cylinder outline used to select points is now kept as an indexed set of polygons, like the plan polyline, and the slope-stability drawing routine now takes the limit-equilibrium method as an extra argument. The four point-selection commands and the DXF export of the slope model still use the old single-polygon data and the old call form. They should work again: read the first cylinder polygon, warn when it has fewer than three vertices, and export the slope drawing with no method applied.

Four commands in this partial class of Principale share one pattern. Each first checks that the selection cylinder has at least three vertices. If not, it shows the "Please define a cylinder with a polygonal section having at least 3 points." warning, in English or Italian. If the dialog then returns OK, it reads the polygon, sets Antiorario to True, and carries on with its own work: translating coordinates, assigning coordinates, or building a function. The count comes from se2_c2d_nro and the polygon from se3_c2d_poligono2d_(). Those are the single-polygon accessors from before the cylinder storage became indexed.

The plan polyline code has already moved to indexed accessors. It uses se2_l2d_nve(0), se2_l2d_xver(0, i), se3_l2d_aggiungi_vertice(0) and similar calls, always with index 0. The cylinder outline grid is built the same way. So the matching calls here are se2_a2d_nve(0) for the vertex count and se3_a2d_poligono2d_(0) for the polygon. I am keeping index 0 on purpose. The commands only ever dealt with one outline, and choosing among several polygons would mean a new interface, which this task does not ask for. The three-vertex check, both warning texts and the counterclockwise normalisation all stay as they are. Only the data source changes.

The DXF export near the top has a similar problem. It calls Disegni.DisegnaStabilitaPendio with eight arguments. FormProfilo already passes a ninth, a MideVan.Geo.MCalPendioEquLimite value (CpTauMedio there), so the routine's signature now expects it. This export works from the model alone, with Nothing in the data slot, so it has no analysis method to show. MCalPendioEquLimite.Nessuno looks like the right value. I am not adding a new default to the routine, because the other call site already passes the method explicitly and one style of call is easier to follow. FormProfilo now passes c_cad.CadDisegno instead of the control itself. Here I pass o_cad unchanged. I still need to check that o_cad's type matches what the first parameter now takes.

There are edge cases to check. se2_a2d_nve(0) assumes a polygon at index 0 exists. If the collection can be empty, for example in a fresh project or after clearing the outline, the count check itself could fail before the warning appears. I need to see whether the database always keeps polygon 0 allocated, as the l2d code seems to assume for the polyline. It is also worth checking that se3_a2d_poligono2d_(0) returns a new object each time. Setting Antiorario to True may reorder vertices, and doing that on the stored polygon would change what the outline grid shows.

Anything else in the project that still uses se2_c2d_* or se3_c2d_* needs the same update. That probably includes the cylinder grid handlers beside the polyline ones, and possibly file import and export. Any other caller of DisegnaStabilitaPendio that still passes eight arguments needs the method value added as well. Building the project should list them.

For tests, I want two cases. First, with fewer than three vertices in polygon 0, each of the four commands shows the warning and stops. Second, with three or more vertices entered in clockwise order, the polygon they use has the same vertices in counterclockwise order, and later steps select the same points as before. A separate check should confirm that the DXF export writes a file with the slope geometry, and that no method-specific overlay appears when Nessuno is passed.